Several problems in the app shell need fixing. If the start-up configuration load fails and Home's launch loads it instead, the required app version is never checked, so an outdated app keeps running. Signing in freezes the main thread until every wallet request returns. The sign-out message always carries no user. Looking up coordinates from a ZIP code throws when there are no coordinates, and parses numbers by the device's culture. Resolving the user location crashes when nobody is signed in. All of these should work correctly and without freezing.

The version check in the shell's launch path is written as an `else if` on `LoadedData.RequiredAppVersion`, chained to the block that loads the configuration when the first load did not succeed. So when Home's launch is the one that fetches the configuration, the required version it just received is never compared against `StaticUtilities.AppVersion`, and the user never reaches the update page. That block already returns early in its failure path. I can turn the `else if` into a plain `if` so the check runs after a successful late load as well as in the normal case.

During sign-in, `GetWalletDeals` starts the wallet deals, coupons, redemptions and for-me-deals requests and then calls `Task.WaitAll`. Sign-in runs on the UI thread, so the app hangs until the network answers, and it can deadlock if any continuation needs that thread. I'll make the method async, returning `Task<List<BaseDeal>>`, and replace the blocking wait with `await Task.WhenAll`. The sign-in code already awaits `GetWalletLocations`, so awaiting the deals as well fits. Since the method is private static, the only callers are in this class, but any other caller still needs a look so it awaits the result.

Sign-out clears `CardMemberUser` to null and only afterwards sends `SignOutMessage(CardMemberUser)`, so every recipient gets null. I'll keep the user in a local before clearing it and send that, while leaving the clearing order unchanged.

In `GetZipCoordinates`, `Convert.ToDouble` runs on the latitude and longitude text with the current culture. When the lookup finds no coordinate node, `lat` probably stays empty, which throws. On a comma-decimal locale, the parse is also wrong. I'll return a zero location when `lat` is empty and otherwise parse both values with `CultureInfo.InvariantCulture`. Only `lat` is tested for emptiness, which matches how both values are filled from the same node. Separately, the location fallback reads `CardMemberUser.Zip` while signed out, so it throws there. A null-conditional check lets it fall through instead.

Tests should pin down the two behavioural changes. In the first, the initial configuration load is marked as failed and the config is cleared. A back end then requiring version 9.0.0 is served, and `OnHomeLaunch` must show `UpdateNeeded` with that required version in its label. In the second, the network is held and `OnSignIn` must return to the UI thread within a few seconds. After the network is released, the `SignInMessage` should arrive and `WalletDeals` should be non-empty.